The combat test suite has two gaps. Nothing checks that an attacker flagged to deal magical damage can hurt a defender who is immune to mundane weapons. Nothing checks that the average base attack progression, on its own, gives the expected bonus at a given level. Both rules affect real fights and character growth, so tests should pin both down and catch regressions.

The suite already builds units with Make.Unit, rolls damage through D20CombatEngine.RollDamage, and checks level-up results through SetLevel. A neighbouring test already expects a base attack bonus of 3 in a mixed setup. I want two focused tests instead of relying on that indirect coverage. For damage, I give the attacker a localFlags entry of ProMagicalDamage = 1 and add WeaponType.Mundane to the defender's weaponImunities. Then I roll Make.Dice(6, Slashing, Mundane) with no weapon argument. Without the flag the hit should be immune, so the test expects immune to be false and a damageRoll of 6. That 6 probably relies on Make.Dice producing a fixed or maximum roll. I still need to confirm that in the helper before trusting the exact number.

For base attack, I give the unit a single CharacterClass with a hitDie of 8 and BaseAttackProgressions.Average, call SetLevel(5), and expect a baseAttackBonus of 3. That matches the usual three-quarters progression, which skips every fourth level. Using one class isolates the progression from any multiclass summing. Only test code changes here. If either test fails, the fix belongs in the engine, not in these expectations.